The dialog window code in UI.DialogWindows, and the related UI.HeroInfo code, is full of redundant explicit casts: (object) on arguments to params-object methods, on yield return null, and on string.Format arguments. The same noise shows up as casts on Instantiate results and UnityEngine.Object comparisons. This clutter makes the code harder to read and maintain. The code should read cleanly, with the same behaviour and the same displayed text.

In this dialog, the description is localized by passing actionPrice and either buyableDiamondPackInfo.CurrentAmount or actionPrice, each wrapped in an explicit (object) cast. The coroutine that polls InApps.Store.GetSkuDetails yields (object) null. It then formats the confirm button text with skuDetails.PriceValue and CurrencyCode, also cast to object. None of these casts do anything the compiler would not do anyway. Any value type is boxed implicitly when it is passed where object is expected, whether as a params object argument or a string.Format argument. A null in an IEnumerator iterator converts to object with no cast. So I can drop the casts and keep the same semantics. The one thing to check is that LocalizeDescriptionWithParams takes params object[], or an object-typed parameter. If it has a typed overload, dropping the cast could change which overload is chosen, so I need to confirm that first.

This is a cleanup across several files. I leave the Delegate.Combine and Delegate.Remove lines alone for now. Other files get the same treatment: the Localizer call, the string concatenation of slotIndex + 1, and the generic Instantiate results. A cast like (Object) this.image != (Object) null is a case to watch. Unity's overloaded == still applies when the static type derives from UnityEngine.Object, so removing it is fine. There is no behaviour to test beyond confirming that the localized description and the price label render the same text as before.